The test scene helper always puts the hero at height 420, standing on the floor. Some rules need the hero to start in the air. One example is landing on an enemy from above to stomp it. Tests should be able to choose the hero's starting height, while existing scenes keep their behaviour.

Right now the Play constructor that builds a scene lays SolidBlock tiles every 24 pixels from x0 to x1 at y 456. It then adds the Hero at (heroX, 420) with a fixed 420, so the hero always starts resting on the floor. For a stomp test I want the hero above an enemy, for example at y 340 over a skull at 432, so that he falls onto it. I can't build that scene without dropping the helper or moving the hero after it is built.

I'll add an optional heroY parameter with a default of 420. Every current call site keeps compiling and still places the hero on the floor. The comment should say "above it" instead of "on it". I'll pass heroY through to the Add call. Moving the hero's position by hand after Add would probably miss any spawn state that Level takes from the added object's coordinates, so setting the height at Add time is simpler. The test to write checks that a hero dropped from 340 onto an EnemyLeft removes it without dying.